The battle process events store the director in a local variable misspelled "battleDirectore". The misspelling makes the code harder to search and read. The variable names should be spelled correctly, and steps that use the director only once should not need the clutter of a local at all.

In ProcessEvent_BattleInitial.Begin, the code fetches BattleDirector.GetInstance() into a local named battleDirectore. It then calls InitBase on it and assigns controlAbleTeamList and aiTeamList onto GetBattleCtrl(). That is three uses, so a local still makes sense here. I only need to rename it to battleDirector and leave the calls and their order alone. The comment about the controller sharing the same list objects stays true, because the assignments are unchanged.

The Pause, Resume, Start and Opening events each use the misspelled local exactly once. For those, chaining BattleDirector.GetInstance() directly reads better than a renamed variable. Behaviour is identical, since GetInstance is simply called once either way. Other files with the same misspelling probably exist and still need a look. No new test is needed. Existing battle-flow tests should keep passing, and a search for "battleDirectore" should come back empty afterwards.